After a respite payment is booked, the method checks for a faulted response twice in separate blocks: once to record the last-payment state, once to report an error or print. The success and failure outcomes should read as one path, so success-only updates cannot drift from the failure check.

Right now, once BookPaymentAsync returns, a first block checks !IsFaulted and sets Common.Current.LastCancellation from paymentInfo.CancelationAllowed and LastPaymentRespite to true. A second block then checks IsFaulted again, calls HandleErrorMessage on failure, and otherwise goes to the _printReceipt branch. The behaviour is correct, but the same condition is tested twice in opposite forms. Someone editing one block could easily leave the other out of step, for example by recording a respite for a booking that failed.

I'll handle the faulted case first and return right after HandleErrorMessage. Then I'll set the last-payment state and test _printReceipt as plain code after that, with no else. The early return also skips anything that follows the print branch in this method, so I still need to check that nothing later was meant to run on failure. A test should confirm two things. On a faulted response, LastCancellation and LastPaymentRespite stay unchanged and no receipt is printed. On success, both fields are set before printing.